The bear boss tests check only that totems hurt the bear while it is active. Nothing covers the bear's dipper and its miss reporting. The dipper should drop only when it is up or half up. Each drop should report a miss once the hit wave's time and a short delay have passed, unless the dipper itself or its hit wave touched the rider's body in that window. A test should pin this behaviour down, so that a regression in drop gating or miss detection is caught. The bear's scene setup should be shared between the bear tests rather than repeated in each one.

Today the totem test builds its own bear from scratch. It makes the race scene via RaceStage.Scene, takes a vehicle from RaceVehicle, and creates an inactive "BearBoss" root with a child GFB_BearBoss. It then activates the root and calls bear.Init(vehicle) before running the Passive state. A second bear test would need the same scaffolding plus more wiring, so I want one helper that returns the bear and the vehicle, set up the way GFB_Manager's start does. The totem test then keeps only the main-stage part, which is Run(Passive) followed by active.

The dipper's miss watch is a GFB_BearBossMissDetector held in the dipper's _missDetector. It references a _hitWave and a _dipperDamager. In the scene, the watch's hit wave is probably the bear's own _hitWave, so the helper copies that reference over while the root is still inactive. That way whatever Awake or OnEnable does sees it wired. The dipper damager also needs a _collider. I add a BoxCollider2D and assign it, on the guess that the damager would otherwise fail or ignore contacts without one. That still needs a look against GFB_Dipper's damager code. Doing all of this before SetActive(true) and Init matches how a loaded scene would present it.

The new test needs a few more things. The dipper unlocks a photo in the travel book, and that manager comes from Resources at "Prefabs/Managers/TravelBookManager". So I register a TravelBookManager prefab under that path first, or the drop path would probably fail looking it up. Then I reveal the bear with Run(Passive) and step once.

The first case is the gating. While the dipper is down, Drop returns false. Running 120 frames afterward must produce no miss, which shows that a refused drop does not start the watch.

The second case sends AnimEvent_DipperUp, the lift animation's event, so Drop returns true. After 30 frames there should still be no miss, because the hit wave's time and the delay have not passed. I then use RunUntil with a cap of 120 frames for the miss count to reach 1. That avoids hard-coding the exact wave duration while still bounding it.

The last case checks that hits suppress the miss, once for each damager. For _dipperDamager I send OnTriggerEnter2D with the vehicle's Body straight to the damager. For _hitWave I send it to the wave's damager component instead. After each drop, 180 frames must pass with the miss count still at 1. Dropping again right after the first miss relies on the dipper still being up, or being allowed to drop from half up. If Drop returns false there, the assertion exposes it. A loop over the two field names keeps the two cases symmetric.